The ALWG pattern and data classes in Agilent.B1500.Test.Methods need to keep building and keep exporting and importing their settings as transport test setup packages, now that this namespace has its own type named TestSetup. Package round trips must behave exactly as before.

Export builds a PrimitiveTestSetup named AlwgPattern.PACKAGE_SETUP_NAME, packs the parameters into it and wraps it in a TestSetup. That TestSetup goes into a TestSetupPackage, which creates the transporter. Import does the reverse: it reads testSetupPackage.TestSetup and calls GetSetup to get the primitive setup back. The bare name TestSetup is meant to be Agilent.B1500.Transport.TestSetup, the type TestSetupPackage takes and returns. Agilent.B1500.Test.Methods now has a TestSetup of its own, since sequence items expose one. C# prefers a type declared in the enclosing namespace over one brought in by a using directive, so the bare name probably binds to the wrong class and the build breaks.

I will write the name as global::Agilent.B1500.Transport.TestSetup in both the constructor call and the local declarations. A file-level alias like Transport could work, but it depends on each file's using block and could clash. The global:: form is unambiguous wherever it is used. AlwgData's Export and Import need the same fix. Other files that use a bare TestSetup under this namespace still need checking. A test should pin down that exporting and then importing a pattern restores its parameters, including the path where GetSetup returns a non-null primitive setup.